The terms-of-service version "1.1" is typed in as a literal in several places: the terms window, the saved acceptance, and the certificate telemetry metadata. The backend name, the OAuth redirect URI and the config section name are repeated the same way. When the terms are bumped, one copy can easily be missed, so acceptance, display and telemetry would disagree. Each of these values should be defined once and used everywhere it appears.

Right now the telemetry metadata in ActiveBackend writes "1.1" as termsVersion whenever TermsOfService.Enabled is true. App writes the same literal into prefs.AcceptedTermsVersion, and TermsWindow shows it too. Nothing ties these copies together, so a future terms update could record acceptance of one version while reporting another. ActiveBackend.Name already exists, but its doc comment says AgentHost uses "the same literal". That is true only because AgentHost passes "rest" by hand. I want every consumer to read TermsOfService.CurrentVersion. The Enabled check stays as it is, so disabled terms still report an empty string. AgentHost should build telemetry from ActiveBackend.Name, and the comment should say it uses the constant itself.

The same cleanup applies to the loopback redirect URI "http://localhost:9111". It appears in both the cert-import and signing view models and has to match the browser sign-in, so both should use LoopbackOAuthListener.RedirectUri. The "DraleRio" config section name should come from DraleRioConfig.SectionName. I still need to check that these constants keep the existing values. Otherwise the token exchange or config binding would quietly break. A test should pin down that the telemetry termsVersion and the saved acceptance both equal TermsOfService.CurrentVersion.